The test files refer to internal tracking numbers like "issue 7" and "issue 12" in their doc comments and section headers. A reader who does not know those numbers gets nothing from them. The comments should describe what the tests cover on their own terms, so they stay meaningful.

The summary comment on OnlineTests says the tests cover online play "(issue 7)". A section divider says its tests cover the garage after the locker and upgrades "(issue 12)". These parenthetical numbers point to planning that someone reading the test file cannot see. The surrounding prose already says what each block covers, so the numbers add nothing. I'll drop the issue references and leave the descriptive wording as it is.

The match control tests have the same habit, with "issue 5, jobs 3 to 8" in the summary and Job3_ to Job8_ prefixes on the test names. I'm cleaning those up at the same time so the two files read consistently. Here the change only touches comments, so nothing in OnlineTests behaves differently and no test needs adding. The only check is that the test project still builds and the same facts still run.